Several of the BaseSet UI test classes for the production list bills repeat nearly the same test bodies. These are the process price list (工序工价资料), material-to-stock-place (物料对应仓位), mould-to-product (模具产品对应表) and tech-parameter (工艺参数) tests. Each class has its own copy of the checks that an empty bill is refused, that an opened bill can be edited, that an approved bill cannot be deleted, and that approve and unapprove work. These copies drift and make every fix tedious. The wanted outcome is a single shared place for these scenarios, with each test class describing only what differs for its form.

Each of these test classes carries the same four scenarios, written out in full. The empty-bill test opens the list form by its caption and posts a handler for the modal bill form. That handler pumps messages, clears Ui.Messages, clicks the "bc" tool and expects "表体明细行不存在！请录入！". The edit test sets Ui.MessageAnswer to OK. It selects the row by "hmainid", clicks "xg" on the list and then checks a known cell in grdMain of the opened bill. It clicks "xg" on the bill, writes a new value into another column, saves with "bc", and restores MessageAnswer to Yes in a finally block. The delete test checks that "sc" on an approved row gives "单据已审核!不能删除" and on an unapproved one gives "删除项目成功！". It then counts rows in the table by HMainID. The approve test clicks "sh", checks that HChecker is "admin", then clicks "fsh" and checks that it is empty again.

Apart from a handful of values, the bodies are identical in every file. Those values are the form caption, the table name, the key column, the bill ids, and the two grid columns with their expected and new values. That is why they drift. I want one static helper class, which I'll call ProductionLists, with one method per scenario: EmptyBillIsRefused, EditOpenedBill, DeleteButNotAnApprovedOne and ApproveAndUnapprove. Each test then becomes a one-line call.

I could push this into a generic base test class with abstract members, but the classes differ in their bill builders: Mater/Proc, Mater/Place, Mater/Mould and Proc/Param. The final assertions also differ. One is a price string of "6.000000", another a qty of "20.0000", another an integer HMouldQty. So plain parameters are simpler. The caller builds its own bills and passes the ids, and it keeps its own post-edit assertion. That is why EditOpenedBill only drives the UI, and the caller still asserts Price(lMain) or the equivalent afterwards. Delete and approve can own their database assertions, because those are generic counts and HChecker checks keyed by table and key column.

Passing both bill ids as arguments to DeleteButNotAnApprovedOne means both bills are built before the UI runs. That matches the current order, which builds the approved bill first and the unapproved one second, because C# evaluates arguments left to right. The helper must still reset MessageAnswer to Yes in a finally block for edit and delete, or a failure would leak the OK answer into later tests. The list-row selection currently goes through each class's own Select(f, id, "hmainid"). The helper needs its own equivalent, so I should check whether those Select methods are identical and can move into the helper. The tech-parameter class names its ids lEntry but still selects by "hmainid", so the key column name for the database check is still a parameter.

The grid columns come from each form's public constants, such as Gy_ProcPrice.HMaterNumberCol and HPriceCol, and are passed in as ints. The expected cell value stays a string, compared against the cell's Value as before. The tech-parameter test for a bill without a process also routes to EmptyBillIsRefused, since its message is the same.

Nothing under test changes, so the existing tests are the check. Every refactored test should pass exactly as before. Each class still pins its form-specific saved value after the edit, while the helpers pin the shared messages, the row counts and the HChecker transitions.